The service code still imports LibSche, LibSetting, LibWcfSv and ZenreLia.LibSetting as separate namespaces, even though the shared code now belongs under ZenreLia. These imports should be cleaned up so the service builds against the consolidated layout and reads consistently with the other files.

Right now this service file imports LibSche, LibSetting and LibWcfSv as top-level namespaces, plus ZenreLia.LibSetting. Its catch blocks log through the fully qualified ZenreLia.SysLogger.LibLog.logger. The scheduling, setting and WCF code is probably moving into the ZenreLia namespace, so those separate imports either stop resolving or become redundant. LibSche's members are called unqualified here, so LibSche is probably now a static class inside ZenreLia. A plain namespace import can't cover that, which is why I'm using `using static ZenreLia.LibSche`. Since the file already sits in namespace ZenreLia, the settings and WCF types should resolve without any extra using. I still need to check that nothing here relied on a LibWcfSv-only name.

For the logger, inside namespace ZenreLia the shorter SysLogger.LibLog.logger resolves to the same target. The other files are shortened the same way, so the style is uniform. The log message text and the bRet=false path stay as they are. No behaviour changes, so the real check is that the project compiles with no ambiguous or missing names, and that a caught exception still writes the IP-prefixed message.